The limit check decides whether a control is a numeric box with a bare inline type test, while combo boxes are recognised through a named helper. The numeric test should read the same way, with identical behaviour, and without disturbing the grid-column namespace other classes import.

Right now CheckLimits tests `ctrl is NumericUpDown` inline. In that branch both bounds are inclusive, so Minimum 0 and Maximum 10 accept 0 and 10. Combo boxes are recognised through DataGridViewComboBoxElements, so the two control kinds are checked in different styles. I want a small static helper named to match, returning exactly `ctrl is NumericUpDown`. That keeps the result the same, including a null control, which still fails the test and falls through as before. The name matches the DataGridViewNumericUpDownElements namespace that another file imports with a using directive, so a top-level type of that name could probably clash with it.

I'll make the helper a private static class nested in this class, so the name can only hide that namespace inside this class. I still need to confirm nothing here refers to the namespace by that name. A test should pin the inclusive bounds for a NumericUpDown at both ends, and show that non-numeric controls still take the other path. It should also show that the short overload still accepts -1 for a ComboBox.